Zone upload fails whenever the settings XML has no separate value and text tables for the zone layout. Only the first byte and the zone count are ever used. Zone upload should need nothing more than those two, so panels can be read with a minimal configuration.

Right now readXMLForZoneUpload calls readValues three times in a row, for "ZoneUpload", "ZoneUploadValues" and "ZoneUploadTexts". It returns -1 as soon as any of them fails. The callers only take intPosition[0] and intPosition[1] out of the result, the first byte and the number of zones, but that is an inference from the call sites and I still need to check each one. If that holds, a missing values or texts section aborts a zone upload that never needed that data. I'm reducing the method to the single "ZoneUpload" read and updating the summary to say intValues and strValues are left untouched. I'm keeping the ref parameters rather than changing the signature, so existing call sites compile unchanged.

I have to confirm no caller reads intValues or strValues after this call, because they will now keep whatever they held before. If the XML entries become unused, the config files may drop them. A test should check that the method returns the "ZoneUpload" result even when the other two entries are absent. It should also check that intValues and strValues come back unchanged.